On a first run, when PlayersList.json does not exist yet, creating a player crashes with a null reference before any player is made. The create-player path already expects to build a fresh player dictionary in this case, but it never gets that far. A brand-new install should be able to create its first player without a list file already being there.

When LoadFile does not return LoadFileResults.OK, GetPlayersList hands the callback a null PlayersList. The create-player callback checks playersList.Players == null and builds a new dictionary, but it reads Players from a null playersList, so on a first run it throws first. The repair branch only helps when a list file exists but has no Players. I could add a null check on playersList in every caller. It is simpler to make GetPlayersList never pass null: on failure it passes default(PlayersList). The existing Players == null branch then covers the missing-file case with no other change there. This only works if PlayersList is a value type, because for a class default is still null, so I need to confirm that before relying on it.

The comments in GetPlayersList and in both callers need rewording so they say a missing file gives a null Players, not a null list. The save path still calls playersList.Players.ContainsKey with no guard, and its comment should state that honestly. Alongside this, a caller elsewhere compares against LoadPlayerResults and needs to use the member spelled OK, matching LoadFileResults.OK. A test should start with no PlayersList.json, create a player, and check that it succeeds and that the list holds that player.